The backup-and-sync scenario in the test program checks the simulated phone's files through a helper that reads the device's "Storage" value from the registry when the check runs. That makes the checks depend on what the registry holds at that moment. If the value is missing, empty or points somewhere else, the program deletes, checks and lists files in the wrong place, and its output about bob.vcf and the phone's contacts misleads. The scenario should look at the phone folder it works with under its own working directory, so its results are predictable.

The scenario method writes the backup root into the registry and builds a PC contacts folder under `work`. For every phone-side step it calls `storage(config)`. That helper ignores its `config` argument and reads `Storage` under `HKEY_CURRENT_USER\` plus `DeviceKey`, with "" as the default. It is used in three places: deleting `pb\bob.vcf` before `RestoreDevice`, checking afterwards whether that file is back, and listing the phone's `pb` folder after `StartPIMSync`. If the value is absent, `Path.Combine("", "pb", ...)` gives a relative path under the current directory. The delete and the existence check then act on a file unrelated to the device, and the restore result line cannot be trusted.

I want one fixed phone location, `Path.Combine(work, "phone")`, declared next to the other working paths at the top of the method, and used in all three places. The phone folder then sits beside `pc-contacts` and `backups`, and nothing depends on when or whether the registry value is written. I still need to check that the device setup this scenario relies on puts the phone's storage in that same folder. If it does not, the restore and sync would write somewhere else and the checks would report false. Once nothing calls `storage(BTWConfig)`, I drop it. The later method has a local variable also named `storage` for its own files folder, and removing the static method stops that name meaning two different things in one class. That method stays as it is.

The check that matters is the one after the restore. Once `bob.vcf` is deleted from the phone's `pb` folder, `RestoreDevice` on the backed-up copy should make it exist there again. After the sync, the phone listing should reflect the contacts exchanged with `pc-contacts`, such as carol. Both checks should give the same result wherever the program is started from and whatever the registry held before.